The generated wrappers for the tracer coroutine classes no longer build against the current interop layer. Every call into `il2cpp_runtime_invoke` hands over the exception slot in a way the binding no longer accepts, so the `_DrawLineAsync_d__0` and `_AnimateTrackAsync_d__5` wrappers (and their neighbours `Bullet`, `StateMachine` and `TrackedPositionCalculator`) fail to compile. I want these wrappers to build again and to behave exactly as before. A native exception must still come back as a managed `Il2CppException`, and results must still be read only after that check passes.

Each wrapper method here does the same thing. It sets a local exception pointer to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the cached method info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and a null argument array. It then checks whether the exception slot is non-zero and throws `Il2CppException` if so. Only after that does it use the returned pointer. `MoveNext` unboxes a bool, and the `Current` getters return null for a zero pointer or else a pooled `Il2CppSystem.Object`. `Dispose` and `Reset` simply invoke and check. All of these pass the slot with `ref`.

The build break comes from the binding's signature. As I read it, the exception argument of `il2cpp_runtime_invoke` is now an `out` parameter. C# will not let a `ref` argument bind to an `out` parameter, so every call site in this class fails. The same pattern repeats in `Bullet`'s getters and setter and in the `StateMachine` and `TrackedPositionCalculator` wrappers, so those call sites need the same fix. There are probably more in files I still need to check.

The fix is to change the modifier at each call site from `ref` to `out`. I could instead leave the callers alone and add a `ref` overload or a small helper in the interop layer. That would create two entry points for the same native call, and every generated wrapper would keep depending on the old shape. Making the call sites match the declaration is the smaller and more honest change. The zero initialization of `exc` can stay. It is redundant for an `out` argument as far as the compiler is concerned, but it keeps the existing comment ("exc must start at zero") true. It also probably still matters at runtime: for a blittable `IntPtr`, the marshaller likely passes a pointer straight to the local, so a native side that only writes the slot on a throw would leave our zero intact. I am not removing the initializer, and I am not touching the checks that follow.

The edge cases sit in the ordering, which does not change. In `MoveNext` and in `Bullet`'s float and bool getters, the unbox has to stay after the exception check, because after a native throw the returned pointer is not a valid boxed value. In the `Current` getters, the null-pointer branch still has to return null rather than asking the pool for an object at address zero. The virtual-dispatch call sites in `Bullet` pass the result of `il2cpp_object_get_virtual_method`. Only the last argument changes there, so dispatch behaves as before.

Besides the call sites, I need to find every other caller of `il2cpp_runtime_invoke` across the project, since any leftover `ref` will fail the same way. The `TrackedPositionCalculator` class is also becoming partial alongside this. I should confirm that nothing else declares a conflicting non-partial part.

A test should first establish that the project compiles. Beyond that, it should cover behaviour. Invoking a wrapped native method that throws must raise `Il2CppException` from both the `exc != IntPtr.Zero` style and the `RaiseExceptionIfNecessary` style. `MoveNext` must return the correct boolean across a coroutine's steps. `Current` must return null when the native side yields null. A non-throwing call such as `Reset` or `Dispose` must complete without raising, which shows that a zero slot is still read as success.